When a table file has a column the loader doesn't recognise, the editor's save blanks that column in every row. Any data someone added in a new column is lost on round-trip. Saving should write those cells back exactly as they were read.

Right now an unknown header is mapped to NODEFINE. On load its case does nothing, and on save it appends an empty string. So the column position survives but every value in it is wiped. The armor table keeps a spaceList keyed by the row struct for blank cells, but nothing keeps the raw text of NODEFINE cells. The save loop has no way to recover them. I'll mirror the spaceList pattern. Add a cellList keyed by the same StrucCTblArmor, clear it alongside spaceList at load start, and in the NODEFINE case store the row's split cell array (lineStr) against oVecLine. On save, the NODEFINE case looks up itemValue and appends cells[i].

I store the whole array rather than per-column values. It's simpler, and the save already indexes by column i. The lookup is guarded with TryGetValue and i < cells.Length, so rows added in the editor, or short lines, just write empty as before. The same edit has to go into every generated table class: area, bag, BTBehavior, BuddyBreakState, blood, buddytier and the rest. Several use their own array and index names. A test should load a file with an extra column, save it, and check that the extra column's values come back unchanged.